Calling GetDataElements more than once on the same cartridge type detail view repeats every row. The lot detail view has the same problem. Each call should return exactly one set of elements, so views that refresh or re-render show no duplicate rows.

In CartridgeTypeDetailView, the constructor creates the element list `els` once. GetDataElements then adds ReagentType, InventoryWarningLevel, Received and the other elements to that same list on every call. Nothing ever resets it. So the second call returns two copies of each row, and each later call adds another copy. The lot view's GetDataElements is built the same way and shows the same fault. The fix has to go into both.

One option is to build a fresh list inside GetDataElements. The smaller change is to clear `els` at the top of the method. That keeps the field and the constructor as they are, and the constructor comment then needs to say the list is cleared instead of appended to. A test should call GetDataElements twice on one instance and check that the second result has the same length and order as the first. Whether `els` has any other readers that expect it to grow still needs a look.